In the 3D pie view, pie slices are not handled consistently with the rest of the charting code. When the view invalidates its slices, it sets a flag on each slice that the slice never reads, so a slice is probably not rebuilt when it should be. Slice draw data is also released only in part before a rebuild. The slice's draw-data holder and the hit test are out of step with the rendering device, and mouse-over is tested from the camera's focal point rather than its position. Invalidation should rebuild slices properly, and hovering should pick the right slice.

At present PieSlice keeps its geometry in an m_drawData of type PieSliceDrawData. It releases that data through ReleasePrimitives in the dispose path. Before a rebuild, though, it only calls MeshPrimitive.Release on m_drawData.m_mesh, so anything else the holder keeps is never freed there. The rebuild stores the renderer's result from MakePieSliceDrawData3D or MakePieSliceDrawData3DTorus in m_mesh. It writes the three out values into m_vecCenter, m_vecBoundsMin and m_vecBoundsMax. Hit-testing calls FindClosestIntersection with that mesh and m_pie3d.m_camera.focalPoint.

The clearest fault is in the view that invalidates slices. For each slice it sets slice.rjsrq to true, and it calls a release method on a member reached through an unclear name. PieSlice declares rjsrq only as a loose internal bool, and nothing in the class reads it. The rebuild is driven by m_bUpdateMesh, which deserialization sets, so setting rjsrq does nothing. I am removing that field. The view will set m_bUpdateMesh and call the release method on m_drawData, and both then mean what they say.

For the draw data, I am moving the slice to the PieDrawData holder with its FreeDrawData method instead of keeping a separate slice-only type. The view's invalidation, Dispose, and the pre-rebuild step all go through FreeDrawData. Release then happens in one place, and the rebuild no longer frees only the mesh. The renderer output goes into m_ddDrawData. I am renaming the three out targets to m_pointCenter, m_directionStart and m_directionEnd. For a slice that spans pieAngleStart to pieAngleEnd, a centre point plus start and end directions is probably what the renderer reports, not a bounding box, so the old names were misleading. I still need to confirm that the MakePieSliceDrawData3D signatures match these types. I could keep PieSliceDrawData and patch its members instead, but that leaves two holders for the same kind of geometry and two release paths to keep in step.

For hit-testing I am switching to IsMouseOver3DPieSlice and passing the camera's cameraLocation. A pick ray and its collision distance only make sense from where the eye actually is. The focal point is where the camera looks, so using it would skew m_fMouseCollisionDistance, and probably the choice of the nearest slice when slices overlap on screen. The rule that float.MaxValue means no hit stays as it is. I need to check that the new method keeps that rule and still fills m_outlinePoint.

Some edge cases need care. Dispose relies on m_drawData never being null, which holds because ConstructorImplementation, the deserialization hook and SetNewParent all create it, and all three must create the new type. The view's own null check on m_drawData stays. The Donut case still clamps roundingRadius to donutSpacing before sampling, and this work does not touch that. FreeDrawData must cope with being called twice: the view may free a slice's data, and the slice's rebuild then calls it again before creating new geometry.

Other code still needs a look. Anything that reads m_mesh, m_vecCenter or the bounds fields on a slice, for example title placement or outline drawing, must move to the new members. Tests should pin down three things. Invalidating slices through the view sets m_bUpdateMesh, frees the draw data and leads to a rebuild. Rebuilding after invalidation, and disposing afterwards, succeeds without failure. A ray aimed at a known slice from the camera position reports a hit, while a ray that misses reports float.MaxValue.